Reward and cost handling across the UI compares class ids against bare numbers: 0 for currency, 1 for heroes, 2 for goods. These literals are easy to misread and to get wrong. The checks should use the named dictionary class values so each branch states what it means, with unchanged behaviour.

In this reward view, each entry's classId is checked against 0 to fill the fixed currency icon slots, and against 2 to create a goods item in the grid. Any other class is ignored. The same bare numbers appear in several other UI screens: reward cells, the economy and goods grids, star-up cost lists, and the VIP hero star display. Only the comments say what they mean. I want the branches to refer to DictClassEnum.Player and DictClassEnum.Goods, with DictClassEnum.Hero where 1 is used, cast to int so the comparisons with the integer field still compile.

This only works if those enum members really hold 0, 1 and 2. I need to confirm that in the enum definition before touching any call site, since a mismatch would quietly change which rewards get drawn. I'm changing every site together so the meanings stay consistent. A test should feed one currency, one hero and one goods reward into each screen and check that they land in the same slots and grids as before.